The rendering code that builds the RTF/PDF paragraphs, spacers and separator lines is hard to read. Many helper calls wrap their argument in an explicit `(object)` cast, even though the value is already a Paragraph, Chunk, PdfContentByte, BaseFont or the report factory. Neighbouring calls such as AddToDocument, Stroke or SetTextRise pass the same kinds of values without a cast. The casts add noise and suggest a type conversion that does not matter. I want these calls written plainly, with identical output in every document. This matches the ongoing readability cleanup elsewhere, such as the clearer parameter names in the orientation marker.

Today, every call to SetLeading, SetAlignment, MoveTo, GetWidthPoint, GetFont and SetTextRenderMode in this renderer casts its first argument to object. This happens for currentParagraph and previewParagraph before handoff, for the spacer paragraphs built around separator lines and space-before handling, for lineParagraph, pendingElement, the DirectContentUnder canvas, baseFont, reportFactory, and the bold-simulation chunk. Nothing else in these blocks needs those casts. Calls right beside them, such as AddToDocument(document, spacer), Stroke(canvas), SetTextRise(chunk, textRise), AddToPhrase and AddToCell, take the same variables bare. So a reader has to stop and wonder whether the cast is deliberate.

The cause is only inconsistent style, not a defect. The helpers probably declare an object (or compatible) first parameter, which is why the explicit upcast compiles and is redundant. My goal is to remove the casts so the calls read like their neighbours. I do not want to change what gets written to the RTF or PDF output.

I could instead tighten the helper signatures to concrete types like Paragraph or PdfContentByte, which would make the casts meaningless. That touches every other caller in the project and widens a pure readability pass into an API change, so I am leaving the helpers alone. Removing the casts at the call sites is local, and the compiler still applies the same implicit conversion to object.

The one real risk is overload resolution. If any of these helpers has more than one overload, for example a SetLeading taking Phrase next to one taking object, then dropping `(object)` could make C# bind the more specific overload and silently change behaviour. Before I finish, I need to check the declarations of SetLeading, SetAlignment, MoveTo, GetWidthPoint, GetFont and SetTextRenderMode for overloads. If I find any, I keep the cast on those calls or confirm that both overloads do the same thing. I also leave the explicit (BaseFont) cast on the GetBaseFont result and the ((Phrase)previewPendingElement).Leading access as they are. Those are downcasts the code actually needs, not redundant upcasts. The null checks before setting leading on the two paragraphs, the charCount > 0 guard for the character line, and the use of the same chunk in both paragraphs all stay unchanged.

Nothing else has to change with this. The scrambled string-table lookups used as spacer text stay exactly as they are, and I do not touch their arguments. The same spirit of renaming cryptic locals is going on in the orientation marker, where ap, s, sw, gl, q and efm become descriptive names. That work is independent of this file.

A test should pin down that output is byte-for-byte or structurally identical before and after. I would render a representative report to both RTF and PDF, covering a horizontal rule drawn on the canvas, a character-filled separator line, space-before spacers in cell and non-cell contexts, and bold text using simulated stroke rendering. Then I would compare paragraph leading, alignment, chunk render mode and the separator line's position against a baseline. Beyond that, a clean compile with no new warnings is no evidence that overload binding did not shift.